Our DAO classes describe their column mappings with the SqlName attribute, but there are several spellings of it. Terminal uses SqlColumnName:/IsPrimary:/IsReadOnly:, and other tables use isPK/isNN/hasDefault/onInsertUpdateValue or isPrimaryKeyPart/isUpdatable/isInsertable. Some files also pull in extra namespaces just to reach one variant. Because of this, the same idea (primary key, read-only, not null) is written three different ways, and it is easy to get wrong. Every table class should use one attribute vocabulary: column name first, then named PrimaryKey, ReadOnly and Nullable flags, with the meaning of each mapping unchanged.

Right now Terminal declares every column except created as SqlName(SqlColumnName:"…"). TerminalId adds IsPrimary:true and RecId adds IsReadOnly:true. Those colons are C# named arguments, so they are bound to the parameter names of whichever SqlName constructor the file resolves to. The other DAO objects bind to other constructors. Some use isPK, isNN, hasDefault and onInsertUpdateValue. The membership-style class uses isPrimaryKeyPart, isUpdatable and isInsertable. Several of those files import VelvoVex.Data.DataClients.Lib._Shared and MySqlConnector.Tables, probably to reach their own SqlName variant. The cause is that the attribute's constructor surface has drifted. It is not a per-table problem.

I am settling on one shape. The column name is positional and comes first. After it come the named flags PrimaryKey, ReadOnly and Nullable. I prefer named flags to a longer positional signature because a line like SqlName("rec_id", ReadOnly: true) reads on its own. A row of bare booleans cannot be checked without opening the attribute. Keeping the name positional also lets the long tail of plain columns shrink to SqlName("term_uuid"). For Terminal the rewrite is mechanical. TerminalId becomes PrimaryKey: true, RecId becomes ReadOnly: true, and every other column except created is just its name. The enum-backed string properties _terminalType, _tachoType, _batteryType and _servicePlanFrom keep their mapping. The enums themselves stay unattributed.

The translation in the other classes needs more care, because the old flags do not map one to one. isPK and isPrimaryKeyPart both become PrimaryKey, and isNN becomes Nullable: false. The flag onInsertUpdateValue describes a column the database fills, so created, updated and t become ReadOnly: true. The awkward case is last_update. It was isUpdatable: true, isInsertable: false, and its comment only promises that it is left out of INSERT. Marking it ReadOnly probably also takes it out of UPDATE. I need to confirm that is how the SQL builder treats ReadOnly, and that nothing relies on writing last_update from code.

Terminal's created column still uses SqlName("created", false, true, false, true, false) with six positional arguments. I am not rewriting it here. Because it is positional, it silently rebinds to whatever the unified constructor's parameter order turns out to be. Its meaning under the new signature still needs a check against the attribute definition.

Other code has to move too. The attribute class needs one constructor that exposes these parameter names. The duplicate variants should go, along with the now-unused using directives. The newly added tg_microlise_05 class should be written in the new form from the start. Any reflection code that reads the attribute probably has to read the new properties, including SqlAtt.GetInsertQuery/GetUpdateQuery and whatever SelectList uses. It is also worth searching the whole solution for remaining isPK, isNN or SqlColumnName uses, because any leftover named argument becomes a compile error. That is useful here, since the compiler finds every stale mapping for me.

A test should pin down the generated SQL, not just the attributes. For Terminal, an insert must leave out rec_id and an update must key on terminal_id. For the composite-key tables, the WHERE clause must contain every PrimaryKey column, such as service_code, o_id and week_monday. ReadOnly columns such as created, updated and t must not be written in INSERT. A test reading the reflected flags for a handful of properties would catch a misbound named argument. A dedicated assertion on Terminal.created would show what its positional flags now mean.